The attack embattle window component uses short, cryptic local names in several places: `ddt` for the death countdown label, `ih` for the recruited hero being shown or checked, and `bl` both for "did we find a free slot" and for "is this hero allowed by the job restriction". A reader can't tell what these hold without tracing each one. I want these locals to have names that say what they mean, so that placement, restriction and death-timer code is easier to follow and review. Nothing the player sees should change.

The component has a few locals whose names don't describe what they hold. In the invade-form branch and in the trial branch, a `UI_DieTime` is fetched from "GameObject/Time" into `ddt`, then `SetDieTime` is called with either `oh.dieTime` or 0. The item-building routine stores `heroSortList[index]` in `ih` and uses it thirteen times: for skin, level, grade, star, evolution, awake level, arms level, item colour, anger, and the `mineEmbattleHeros` membership and position lookup. The level-unlock check also fetches a `RecruitHero` into `ih` through `heroProxy.GetRecruitHero` and compares its `Level` with `unlockLv`. And `bl` does two unrelated jobs. In the slot-picking switch it records whether a free slot in 3 to 5 was found before falling back to 0 to 2. In the job-restriction method it is the returned verdict.

The fix is to rename these locals: `ddt` to `dieTimer`, `ih` to `hero`, the slot flag to `placed`, and the restriction result to `allowed`. Splitting `bl` into two distinct names matters most, because the same abbreviation meaning different things in two methods is what makes this code easy to misread. The same kind of cleanup is happening in neighbouring UI classes (`temp`/`tmp` becoming `quotient`, `boxCollider`, `mergeCount`), so these names follow that direction.

I'm only renaming locals, not restructuring. The restriction method could be rewritten, and the slot search could become a helper, but either would mix a behaviour review into what should be a pure readability change. Logic, conditions and call order stay exactly as they are. The `PosEmpty` loops keep their bounds and `break`. The restriction comparison `restrict.Restrict[i].count > calculateEmbattleHeroCount(he.Job, he.HeroID)` is untouched.

There are a few scoping points to check. The two `dieTimer` declarations sit in separate blocks (the invade-form `else if` and the outer `else`), so they don't collide, just as the two `ddt` didn't. `hero` as a local of type `RecruitHero` is fine next to the `Hero` type because C# is case-sensitive. In the restriction method the existing `Hero he` local stays as it is, so there's no clash there either. I still need to confirm that the class has no field or property named `hero`, `placed`, `allowed` or `dieTimer`. If it did, the local would shadow it, which compiles but would confuse readers. The same check applies to any enclosing-scope locals in the longer methods, since C# rejects a nested declaration that reuses an outer local's name.

Nothing else in the project needs updating, because none of these names escape their methods. No public signatures change, and no serialized fields or inspector-visible members are involved, so scenes and prefabs are unaffected. I'll make each rename across every use within its method so no stale `ih` or `bl` reference is left behind. The compiler would catch that anyway.

Since behaviour shouldn't change, a test should confirm the current outcomes still hold. A hero of job J with a restriction count of 2 and two other J heroes placed is still rejected. A job missing from restriction row 2 still passes. Auto-placing into slots 3 to 5 still falls back to 0 to 2 when those are full. A hero below `unlockLv` still makes the check return false. In invade form the death timer still receives `oh.dieTime`, and elsewhere it still receives 0. A quick run through the embattle screen in each mode should match what happens today.